When "Iesire" is chosen from the sales screen, and that screen was reached through the PIN window that start-up opens, the application does not shut down cleanly under Mono. The windows open modally are disposed inside their own loops, but a single quit ends only one loop. So a loop is left waiting, and start-up never reaches the main loop. Iesire should close both windows, end every loop they run in, stop the ECR server listening on port 5050, and let start-up carry on normally.

Today the Iesire handler in serviceform calls Application.Exit once. Under Mono that disposes the modal windows, the PIN window and the sales screen, inside their nested loops. But the one quit message only unwinds the innermost loop, so the PIN window's ShowDialog probably never returns. I want to collect the forms in Application.OpenForms whose Modal is true and close each of them first. Then I call Application.Exit, and after that call it once more for each modal form, so every nested loop gets its own quit. I prefer this to tracking specific windows by name, because it covers whatever modal stack happens to be open.

There is a side effect in start-up. After LoginFRM.ShowDialog returns, the serviceform itself may already be disposed by the exit. Mono would then try to show it minimized, and that needs its handle. Resetting WindowState to Normal when IsDisposed avoids it.

The test needs to drive the whole path. It starts the ECR server, shows w, and answers the PIN window by pressing 1 four times and then LoginOK. On the sales screen it clicks IesireMenu. A stuck loop would hang the run, so a 5 s Timer acts as a watchdog. If it fires, it sets stage to -1, gives the PIN window's ApplicationContext a hidden form as its MainForm, and calls Application.Exit, so the failure shows up as an assertion. The test then checks that stage reached 2, that neither window is visible, that w is disposed, and that port 5050 no longer listens. Finally it gives Service a fresh Login and restarts.